The mini-game worlds (quiz types 5 and up) keep three lock rows per level, one per difficulty, though they are played at a single difficulty. Their progress probably never reads as complete. They should keep one row per level so clearing all nine clears the world.

The title-screen reset test still expects the old layout. After "tap ResetButton" and "tap YesButton" it counts 4 + 3 * 3 unlocked rows in tLevelLock, which is one row per difficulty for each of three mini-game quiz types. It also checks isLevelUnLockedForLevel(1, 6, 3). Once the seed data holds only one difficulty per mini-game level, 4 * 3 * 7 + 3 * 9 rows in total, a reset should unlock just 4 + 3 rows. Only level 1 at difficulty 1 should be open for quiz type 6, so the assertion moves to (1, 6, 1). The check that (1, 1, 2) stays locked and the zeroed tCountyard total stay as they are.

The seed data and the reset/unlock code live elsewhere and still need a look so that they agree. The database tests should pin the new row counts: 9 rows for quiz type 5. A yard test should pin that finishing level 9 after the other eight shows the world-cleared sprite and a full ProgressBar1. The shared Slider helper belongs on GameTest so that test can use it.